After a level is completed or failed, the game keeps that state when the player goes back to the menu or respawns. Starting another mode afterward can show the level-completed panel again, and a respawn after a failure can leave the failed panel showing. Both flows should start clean.

When the player returns to the menu, UINController clears isMessageShown and GamePlayValues.isGamePaused and hides the gamePaused and levelFailed panels. When the player respawns, it hides levelFailed and levelCompleted, shows gamePlay, and reloads Application.loadedLevel. Neither path resets GamePlayValues.islevelCompleted or isLevelFailed, and respawn also leaves isGamePaused as it was. Those are probably static values that outlive the scene load, so a finished or failed level carries over into the next scene and can bring the result panels back.

I want to clear the flags where the transition happens, in the menu and respawn handlers. Patching each place that reads them seems the worse choice, because the reset is only needed on leaving a level. Respawn also clears isGamePaused so a reload started from a paused state doesn't stay paused. Two tests should cover this. One completes level 1, goes to the menu and enters free mode, then checks that levelCompleted is inactive and unlockedLevels is still 2. The other fails, respawns, and checks that levelFailed is hidden.